Several forms check the exit code from the Torrito CLI against the bare literal 25. That code means the Torrito file or utility could not be found. Because the literal gives no hint of its meaning, readers have to rely on nearby comments or guess, and the checks can drift from however the CLI wrapper defines its exit codes. I want every one of these checks to refer to the named exit code for "Torrito file name not found", so the intent is obvious. Behaviour must stay exactly the same.

In this file the configuration restore logic inspects exitCode after each Torrito CLI call. In one place, exitCode equal to 25 clears torritoCLIPresent and shows the CapRestoreCfgForm_CapConfToNetworkConf message box. In the others, any code that is not 25 is passed to cliCom.HandleTorritoCliError and then a context-specific failure message is appended: user config, SNMP config, two-factor, and so on. The trouble is only the magic number. Nothing in these lines says that 25 means "Torrito file name not found", yet the same value is repeated across several forms.

I plan to use ExecuteTorritoCLI.ExitCodes.TORRITO_FILE_NAME_NOT_FOUND, cast to int, at every comparison site. The existing checks call exitCode.Equals(...) on an integer, and a boxed enum would not compare equal to an int. So the cast is required, and the int value is probably 25. I still need to confirm that before relying on it. A file-local const would remove the literal here, but it would duplicate the meaning per form. Tying the checks to the wrapper's own enum keeps a single definition.

The same replacement belongs in the other forms that compare against 25. That covers the returnState checks in the user accounts form and the exitcode checks that guard msgDialog creation. It also covers the two checks that set torritoCLIPresent and, in one of them, command_execution_success to false. Leaving any behind would defeat the point. Behaviour should not change, so a test should pin that a CLI run returning the not-found code still clears torritoCLIPresent and skips HandleTorritoCliError. It should also pin that other non-zero codes still reach the error handler with the right appended message.